In the Excel export settings, the readers that load the ExcelExport table and check whether an item has changed are never closed. Each load or comparison leaves an open SQLite reader until garbage collection runs. This can keep the system database busy or locked for later writes. Every reader should be closed as soon as it has been used, including on early returns.

Right now SettingExcelExport opens an SQLiteDataReader twice, once in the loading routine and once in the ItemHasModify-style check, and releases neither. The command sits in a using block, but the reader comes from ExecuteReader and is never disposed. The comparison method also returns false from inside its block as soon as the row is missing or differs, so any cleanup written after those returns would not run. The Setting class has the same leak. There I am moving the reader out of the try and disposing it in the finally next to the command, because that class already cleans up with try/finally.

In this file the commands already use using, so stacking a second using for the reader is the smallest change. In the loader I can pass the SQL straight to the SQLiteCommand constructor and open the reader in the same chained using. In the comparison method I wrap the existing early-return logic in a using block. The reader is then disposed on both false paths and when execution falls through to return true. The loader's behaviour on an empty table stays as it is: it leaves every field at its previous value. A test should load and save the settings repeatedly and then write to the database without hitting a locked-database error.